The Utils helpers use confusing or inconsistent local names. In the Baidu token request, the full token URL is held in a variable called `baseString`, which reads as if it were only the base address. The names should say what each value holds, so the code is easier to read and maintain, with no change in behaviour.

The token method builds a full request address: `Common.APP.BaseUrl_baiduAip` plus the OAuth token path and its query parameters. It stores that in `baseString` and passes it to `client.PostAsync` along with the JSON content. The name suggests a base URL, but the value is the complete endpoint. A reader could mix it up with the real base setting it is built from. I'll rename it to `url` and update the one place it is used in the `PostAsync` call. Nothing else in the method changes: the same string, content and success check on the response stay as they are.

The same cleanup goes across the Utils helpers. In `UpdateSingleType`, the capitalised parameter `Type`, `Update_method`, `fbg` and `_dateTime` become `type`, `result`, `dialog` and `now`. Renaming locals cannot change behaviour, so the only risk is a missed reference, and the compiler will catch that. I don't need a new test. Any existing token-request check should still pass with the same URL.